When a living starter answers WM_CLOSE_TCE, a WM_SHUTDOWN sent to the launcher still does not end it. The launch pad only hides, so the process keeps running. An explicit shutdown should always end the launcher, whether or not the parent responds.

Today TCELaunchPad_FormClosing sends WM_CLOSE_TCE with a timeout. If IsParentApplicationAlive reports an answer, it sets e.Cancel and hides the form. That is right for a user clicking close, but WM_SHUTDOWN probably goes through the same close path. So when the starter is alive, a requested shutdown turns into a hide and the process never exits. The fix is to skip the liveness check when the shutdown was asked for: I gate the condition on !this.isShutDown, which short-circuits before the timed message is even sent. I still need to check that the WM_SHUTDOWN handler sets isShutDown before it closes the form. The ordinary user-close path keeps hiding.

The existing test never made the starter answer WM_CLOSE_TCE, so it only covered the "no answer" route. I'll have the starter subscribe to WM_CLOSE_TCE and return true before WM_SHUTDOWN is sent. Then the assertion that the launcher exits within 30000 ms actually pins down shutdown beating a living parent.